The full kitchen board has no single rule for which pedidos belong on it. Orders still in progress must always show, even old ones, but orders finished long ago should drop off. They should stay only while they finished recently enough, measured against a cutoff time.

KitchenTiming holds small time helpers, such as the São Paulo offset and the lateness text, but nothing decides a pedido's relevance to the full board. I want a pure function that takes the done time, each item's ready time and a cutoff, so callers building the full board can share it. A recorded done time decides on its own: the pedido is kept if it is at or after the cutoff. Without one, any item whose ready time is null means work is still pending, so the pedido is kept however old it is. If every item is ready, the latest ready time is compared to the cutoff. With no done time and no items, the latest stays null, the lifted comparison gives false, and the pedido is dropped.

The comparisons are inclusive, so a time exactly at the cutoff is kept. I take an IEnumerable so callers can pass a projection and return early on the first pending item. The places that build the full board still need a look so they use this rule. Tests should cover an open order with an old ready item, done before and after the cutoff, all items ready with the last one on either side of the cutoff, and the empty case.